The workspace object kinds now follow a single naming scheme, but the document-constraints code still uses the older `ObjId_`-style members. These are `ObjId_ConstraintFile`, `ObjId_InstanceConnection`, `ObjId_PortConnection` and `ObjId_NetLabel`. Because of that, this part of the data model no longer lines up with the rest of the workspace manager, which is being moved to the same scheme.

Please bring the constraints code onto the current kind names. It must behave exactly as before:

- a constraints document still reports itself as a constraints file;
- constraint groups are still built from the same instance-port, port and net-label items.

Both `DocumentConstraints` constructors currently set `ObjectKind` to `TWorkspaceObjectId.ObjId_ConstraintFile`. The two constraint-building passes walk each net's `NetItems`.

- The first pass creates a `ConstraintGroup` for every item whose kind is `ObjId_InstanceConnection`. It then rescans the net for `ObjId_PortConnection` items to fill in `SourceKind` and `SourceId`; if several match, the last one wins.
- The second pass creates a group for each `ObjId_NetLabel` item that is not `IsInferredObject`.

The rest of the data model is moving to `eId`-prefixed members. Examples are `eIdPort`, `eIdNetLabel`, `eIdSheetEntry` and `eIdPin` in `SignalNode` and `SubNet`. These references are stragglers in that migration.

I'm renaming the references rather than keeping old names as aliases in the enum. Aliases would leave two spellings per value and hide any leftover references that the compiler would otherwise flag.

The work is choosing the right target for each old name, because the mapping is not purely mechanical:

- constraint file becomes `eIdDocumentConstraints`;
- instance connection becomes `eIdInstancePort`;
- port connection becomes `eIdPort`;
- net label becomes `eIdNetLabel`.

I need to confirm in the enum definition that each of these really names the same kind of object the old member did. If instance connection and instance port differed, the constraint scan would silently stop matching.

The comment in the net-label loop still says 'ObjID_NetLabel'. It probably needs updating so it doesn't point at a name that no longer exists. Other files that still use old names will need the same treatment; the build should surface those.

Tests should pin down three things:

- A freshly constructed constraints document reports the constraints-file kind and is out of date on first check, since `dateCompiled` is `DateTime.MinValue`.
- A net with an instance port and a port yields one group whose `SourceId` is that port's `ID`.
- A net label yields a group only when it is not inferred.